When a hot-metal or slag analysis is deleted on the analyses screen, the matching tap bulletin is supposed to be reset: status back to 0 and its results zeroed. Today the bulletin is found using whatever date is in the screen's query date field, not the date of the analysis being deleted. If those dates differ, the wrong day's bulletin is cleared, or none is found at all. The bulletin for the analysis's own date should be the one reset, no matter what date the user is browsing, so tap reports stay consistent with the analyses that actually exist.

Both delete paths, one for hot metal and one for slag, look up the bulletin the same way. They call _serviceBoletimCorrida.GetBoletimCorridaData with the tap code, txtDataConsulta.DateTime.Date.ToShortDateString() and the furnace id from cbFornoCorridas.Text. The bulletin is then zeroed and marked status 0. The date argument comes from a UI filter, not from the record being removed. When a user queries one day but deletes an analysis dated another, the lookup targets the wrong bulletin, or returns nothing and probably trips the surrounding try block.

The record being deleted is already in hand as analiseGusa or analiseEscoria, and each carries its own Data. I'll pass analiseGusa.Data.Date and analiseEscoria.Data.Date, formatted with ToShortDateString() as before, so the string handed to the service keeps the same format and only the source of the date changes. Taking .Date drops any time part, matching how the filter value was used. I could instead read the date from the selected grid row. But the analysis object is the entity being deleted, so its date is the authoritative one and cannot drift from the record being removed.

The furnace still comes from cbFornoCorridas.Text, and I'm leaving that as is. It might have the same kind of mismatch, which is worth a look, but it is a separate question. If no bulletin exists for the analysis date, the null handling is whatever it was before, and this change does not address it. While I'm here I'll also drop the using directives I believe are unused, such as the EntidadeView, ServicosView, XtraBars, XtraPrinting, XtraCharts, Reporting and various form namespaces. The build will confirm nothing depended on them.

A test should create a hot-metal analysis and a slag analysis dated on one day, with a bulletin for that code and furnace on that day. It should also create a bulletin with the same code on a different day. Then set the query date to the other day and delete each analysis. The bulletin on the analysis date must end with status 0 and zeroed results, and the other day's bulletin must stay untouched.